Printer discovery, single-printer probes and print submissions can all run at the same time today. Under Mono they go through the CUPS-backed printing services, which are not thread-safe. When a background discovery overlaps with a probe or a job submission, the results can be corrupted, or printing can fail intermittently. Every printer query and every print submission should be serialized across the printer provider and the spooler, so that concurrent callers get correct results. The public behaviour and signatures should stay the same.

Right now `WinSpoolPrinterProvider.Discover` walks the installed queues. It rejects document writers by prefix match and calls the public `Probe` for every other queue. `Probe` builds `PrinterSettings` and checks `PrinterSettings.InstalledPrinters`. `WindowsPrintSpooler.SubmitAsync` prints from a `MemoryStream` over the artifact bytes. Nothing coordinates these calls. Under Mono, `PrinterSettings` and printing both go through CUPS services that are not thread-safe, so a discovery racing a submit, or two probes, can step on each other.

I'll add one shared static lock object on the provider, internal so the spooler in the same assembly can use it. The public entry points just take the lock and call private `*Locked` bodies. `Discover` has to call the unlocked probe inside its loop. The `lock` statement in C# is re-entrant, so calling the public `Probe` would not deadlock, but it is cleaner to keep one acquisition per operation. A per-class lock would not do, because probes and prints hit the same native layer. The gate has to be shared across both types.

`SubmitAsync` returns a `ValueTask` and, as far as I can see, does its work synchronously, so wrapping a synchronous `Submit` in `lock` is fine. If it ever gains a real await, `lock` would be wrong and it would need a `SemaphoreSlim`. The cancellation check stays inside, so a waiting caller still gets checked once it acquires the gate. `ProbeLocked` can be static because it uses no instance state. A test should run discovery and submits concurrently and check they never overlap, ideally through a fake hook, though the real CUPS path is hard to unit test. I should still check other call sites of `PrinterSettings` for unguarded use.